The shared API contracts file has become a dumping ground. Dashboard figures, print status payloads, waiter ranking, calculation distance, thumbnail results and composition sync cursors all sit next to sale, table and purchase contracts, so the file is hard to scan and every unrelated edit touches it. Please split these groups out so related contracts are kept together. The refactor must be purely organisational. Type names, member names, order, defaults, namespace and doc comments must stay exactly as they are, so callers and the JSON wire format see no difference.

Right now this one file declares dozens of sealed records. They cover sale settings, thumbnail requests and results, purchase input, print-tag status, paging, entry cancel, dashboard aggregates, stock summary, tables and waiters, waiter ranking, the calculation thermometer, and the composition catalog and its pull and push envelopes. They are only loosely grouped. CalcDistance sits right after PurchaseInput, and ThumbResult sits between ThumbsRequest and the cache-migration comment. Finding a contract depends on knowing its rough position, and any feature change touches the same large file.

I'll move coherent groups into their own files rather than reorder inside this one. The dashboard aggregates go together: LastDaysSales, LastMonthsSales, AverageMonthsSales, ScreeningTotals, PartyCount, ProductCount and CostCompliance. CashToday gets a file of its own. CalcDistance stays with PrintMarkInput and PrintFailInput, as it does now. WaiterRankEntry, WaiterRankResult and CalcsDistance move as one block. ThumbResult and CompositionPull each get a small file. CompositionPushResult also leaves here and needs a home, so I must check it gets one and is not silently dropped. StockSummary, the table records, CompositionCatalog, CompositionPullResult and CompositionPush stay here for now. I'll keep this step narrow so it reviews as a move and not a redesign.

Every record moves verbatim, with the same positional parameter order, nullability, defaults and doc comments. PrintMarkInput keeps TagNumber = 0 and Label = null, and PrintFailInput keeps Message = null. Those defaults are what let a print failure be reported with only the three identifiers. The doc comments that explain the contracts come along too. DtBegin and DtEnd stay nullable for empty periods. ShiftFrom stays text, not a DateTime. Year is echoed back for null or 0. The Since cursor with 0 means everything. The Portuguese notes on the print endpoints and the waiter_rank table go along unchanged. The new files declare namespace Belbeza.Core.Api. I need to confirm that this matches what this file declares, otherwise every consumer would need a new using. The new files bring the System.Text.Json usings as a matter of convention.

A partial class or regions inside this file would be lighter options. But these are top-level records, and regions don't shrink the file or cut the merge traffic. Separate files in the same namespace cost nothing at compile time or in serialization. Related files are shedding records in the same way, for example the table result types and the operator and pair records. So I should check that each of those lands somewhere, in case they are moves rather than deletions.

The main risk is a copy that drifts or a type that ends up declared twice. A duplicate shows up at once as a compile error. A lost type shows up wherever it is referenced. The subtle risk is a reordered parameter or a changed default. Both still compile, but they change positional construction and the JSON shape. So I'll diff each moved record against its old text, and I'll keep the whitespace-only gaps between neighbours that stay behind tidy.

For tests, the build itself proves that every type still resolves. Beyond that, I want round-trip serialization checks on a few moved records. PrintFailInput without Message should deserialize with null. WaiterRankResult with a null Year should survive the round trip. CompositionPull should keep a Since of 0. LastDaysSales with null dates should come through as zero totals. Property names must match what the API emits, so existing clients stay unaffected.